On the invoice grid form, choosing to update the LR number while the totals row is selected still opens the update dialog, using whatever invoice id was last picked. It should do nothing there. Separately, one method's exception handler silently swallows errors, and those should be logged.

The handler that opens frmUpdateLRNo takes dataGridView1.CurrentRow and reads IM_Id into GvId only when the row index is not the last one, because the last row is the totals row. If the totals row is current, GvId keeps whatever it held before. The form is still created with SaveFlag "Edit" and probably opens against that stale id, or against an initial value if nothing was selected yet. Reading IM_Id from the totals row is not an option, since that row has no id. So the fix is to return early in that branch. That is simpler than resetting GvId and then guarding further down. The comment should say plainly that the totals row does nothing.

The empty catch near the top of the file hides failures. It should build the usual "Err ~ form ~ method() : message Source" string and pass it to Program.oGlobal.objLog.WriteExceptionLog. I'm assuming that logger is the project's standard one. A test should select the totals row and check that no dialog opens. It should also select a data row and check that the dialog gets that row's IM_Id.